Several arena and billboard screens reuse their slots when fresh data arrives, and the slots keep state from the previous fill. When "Change" delivers opponents in a different order, an enemy slot can show both the old rank and the new one in its two rank labels. When a leaderboard row is rebound with fewer rewards than before, the extra reward slot stays visible. Each refresh should show exactly the new data and nothing left over from earlier.

The enemy panel's SetEnemy fills each slot by writing a rank into RankValue or RankValue1, probably chosen by the opponent's bracket (one rank looks like "s23", the other like "12"). It probably never clears the label it does not use, so reversing the enemy list leaves the earlier text in the slot. The billboard's BindData probably works the same way: it switches on a reward slot for each item it gets but never switches off the slots after the last one, so a rebind with one reward after two leaves R1 showing. The root cause is the same in both places. The code writes only what the current data needs and assumes the slot starts blank. I would rather reset every label and reward slot at the start of each fill than destroy and rebuild the slot objects. Reset keeps the pooled objects and their wiring intact. The battle screens have the same kind of reuse bug, with stars, sweep rows, the count-down timer and looped scroll rows, and probably need the same treatment.

The tests should fill the panels twice and check only the second result. For the enemies, reverse the list and call SetEnemy again. Slot 0 should then have an empty RankValue and "s23" in RankValue1, and slot 1 should have "12" and an empty RankValue1. For the billboard, rebind with a single reward after two. R0 should be on and R1 off, and R4 should be on for the new arguments. Host.Errors should stay empty.